The chameleon can't attack with its tongue. Pressing X should start a tongue attack that lasts while X is held and ends when it is released. It should only work on the ground, not while crouched, and the player should not be able to jump mid-attack.

In Camaleon's input chain, pressing or releasing X does nothing today, so nothing ever sets atacando. I plan two new else-if branches. X pressed while enElPiso is true and neither atacando nor agachado is set turns atacando on. X released while atacando is set turns it off. Placing them in the existing chain keeps one input reaction per frame, as the other keys already work. Blocking the jump during the attack probably relies on the jump branch checking atacando, which I still need to confirm.

The test builds a chameleon and a "lengua" object with an Animator and a lenguaCamaleon component. It holds X and asserts the Animator bool "1" turns true. It then presses Space while X is still held and checks that y stays at 0.5. After releasing, it presses Space again and expects y to rise above 1.